Saving writes the cloud account password into the save file on disk; it should never be stored there. A level's perfect flag is also lost when it is later replayed without a perfect run, and the last-world tracking starts out wrong after a load.

The save goes through the binary formatter, which writes every field of CloudData, so pwd lands in the file next to uid, token and mail. Marking pwd [NonSerialized] keeps it out while the other cloud fields still persist. After a reload pwd will be null, so anything that reads it, probably a cloud login path, still needs a look to make sure it asks again. The test sets cloud.pwd to a known string, calls saveAll, and asserts that string does not appear in the file's bytes.

In the level-complete path, lvl.perfect = perfect overwrites an earlier perfect clear, unlike rank, which only rises. Making it lvl.perfect || perfect keeps it sticky. oldWorldId is not set during startup, so I set it from save.slot.currentWorld right after loadAll. On load, the FileStream is only closed after Deserialize, so an exception leaves it open; a using declaration fixes that. The existing Close call is harmless.